The battle tests build a scene that does not match how a battle is actually laid out. The two bases face each other along the depth axis, unit colliders are only about half a person tall, and the tutorial hint cursor never moves. So tests about thrown shells hitting units, explosions, or the animated tutorial pointer cannot be trusted: they either fail or pass for the wrong reason. The test scene should put the bases across the field from left to right, give units a full-height hit box, and animate the tutorial cursor the way players see it.

Right now the fixture sets GroundMin/GroundMax to (-5,0,-12)..(5,0,12) and places "Target1" and "Target2" through Base at z = -10 and z = 10. Every unit prefab gets a BoxCollider centred at 0.45 with height 0.9. The tutorial's "_cursorPrefab" is an Image with a MoveObject, and its speed is never set, so it is probably left at a default that does not move it. I want the stronger assertions elsewhere to rest on a scene that behaves like the real field. The Bomber fight should check that a shell really hits and that an ExplosionPhysicsForce appears, not just that something was thrown. The new menu test should check that the cursor drifts into a given y range after a short run.

The game most likely expects the field to run along x. The camera sits at (0,15,-25) and looks across the scene, and with the bases on z they line up toward it instead of side to side. I considered changing the game's movement to fit the fixture, but the fixture is what is wrong, so I correct the fixture. Base takes an x coordinate and places the target at (x,0,0). The ground bounds swap to (-12,0,-5)..(12,0,5), so both bases at ±10 stay inside the ground with some margin. The camera position stays as it is.

For hits, a 0.9-high box is probably too short. An arcing shell, or a throw released near head height, could pass over it and never register. I raise the collider to a 1.8 height with the centre at 0.9, so the box still sits on the ground and now covers a standing human figure. Its width and depth stay at 0.8.

For the cursor, I create the prefab first, set its MoveObject speed to 100, and then hand it to TutorialController through Host.Set as before. That way the pointer animates, and a test can pin that its local y lands within a bounded window after about 0.3 s. Beyond that, the tests should show that the Bomber's shells hit and explode, that both bases sit inside the ground bounds, and that the win statistics still line up. I should also check whether any other test relies on the old z-axis layout, such as spawn positions or bounds checks.